The .NET version check reports that version 8 or 9 is installed when the listing only has an older runtime whose number contains an 8 or 9 somewhere, such as 6.0.28. Such a machine should be treated as having no suitable runtime, so setup does not skip the install it needs.

Today each line of the listing is scanned with `LastIndexOf('8')` and then `LastIndexOf('9')`. The digit found is parsed and kept if it is above 7. A line like "Microsoft.NETCore.App 6.0.28 [/usr/share/dotnet]" has an 8 in the patch number "28", so it is wrongly accepted as a major 8. The same mistake can happen with any stray 8 or 9 in a patch number or a path. The real fix is to match the digit only where it starts a version token: the 8 or 9 must come right after a space and be followed by a dot.

I prepend a space to the line and search for " 8." or " 9.". This also covers listings where the version opens the line, as in "8.0.414 [...]". The prepended space shifts the index by one, so the found index points straight at the digit in the original line, and `Substring(CharNr, 1)` with `TryParse` keeps working. The existing cases must still pass, including "7.0.1 10.0.401", which should give nothing. I also add a test that the 6.0.28 runtime line gives (0, "").